Docking at a starport from the galaxy map ignores the player's level, so a brand-new level-1 ship can dock anywhere. Ports should only admit ships at or above the minimum level the galaxy map data gives them. A ship below that level should stay on the map and see a notice that names the required level. Once the player has enough experience, docking should work as it does today.

Right now OnDock in GMManager handles a stargate jump first. Then it returns unless the landing prompt shows a Starport. After that it goes straight to docking: it sets docking, saves the location name and loads the port scene. The player's level is never compared to anything. The map can already give a port's minimum access level through GetMinimumAccessLevel. So I compare that to the level that DataManager derives from the saved exp. If the player is below it, I log the message, open a dialog with UIDialogController.MessageDialog, and return before any state changes. The text comes from a localised LEVEL_TOO_LOW_TO_DOCK string with the minimum filled in. The MapScene fixture in the scene definitions probably needs a UIDialogController on the GameController so the dialog can appear.

The existing test flies east to Newport and docks, so it will now hit the refusal. Newport probably requires level 2. The test should assert that the message reads "This port admits ships of level 2 and above.", that the scene stays MapScene, and that pressing OK closes the box. Then it raises exp to 100 and checks that docking succeeds. The test name should say it starts from level two.